The music in a music area fades out while the player is still standing inside it. The player is made of several colliders tagged "Player" or "PlayerPart". When any one of them leaves the trigger, the track stops. The music should only fade once the player has fully left the area.

Right now MusicArea reacts to every collider tagged "Player" or "PlayerPart". OnTriggerEnter checks CheckConditions and then starts the music. OnTriggerExit always sets MusicMaster.instance.loop to false and calls MusicMaster.FadeOut(music). A player built from several parts produces several enter and exit events. So one part slipping out of the trigger kills the music, even though the rest of the body is still inside. I want to count how many player colliders are inside. Every qualifying enter increments the count, whether or not the conditions pass. Every exit decrements it, and the fade only runs when the count reaches zero.

A plain boolean would not work. It would flip on the first part's exit. The enter path stays as it is, so each part entering can still retrigger the start logic when conditions hold. I clamp the decrement at zero with Mathf.Max, so a stray exit without a matching enter cannot drive the count negative. That could happen with a collider that was already inside when the area was enabled. A test should pin down three cases. With two parts inside, removing one keeps the music playing. Removing the last part fades it out. An unmatched exit never leaves the counter below zero.